Code that holds the config value provider can only read whole settings sections into a type. It cannot read a single value such as the Name under Outer.Sample. The JSON settings adapter should answer key reads through GetKey. A write request should fail clearly, because this adapter never writes its settings files.

Today JsonAdapter reads settings only through GetSection(Type, string). That method resolves a dotted section path against merged text, which it builds on first use and then caches. The provider contract probably now also asks for reading and writing single keys, so JsonAdapter has to supply both. For reading I delegate to GetSection with typeof(object) and the path "section.key". That way a key obeys the same merging and caching rules as its section, and I don't need a second lookup path that could disagree with the first. The open question is whether GetSection with typeof(object) hands back a plain value for a leaf like Name; the test will settle that.

For writing, nothing here writes the settings files back, and the merged text is cached. A silent no-op would let a caller believe a value was stored, so WriteKey throws NotSupportedException. The test should pin that GetKey("Outer.Sample", "Name") returns "user" when three files each hold that section. That is the same value GetSection gives.